Tests that seed data before the app starts cannot reach the data store. The harness's store accessor only resolves the app's registered store, so it is unusable until the app is running. Seeding code needs the store that the harness prepared before start-up, and the app's own store after start-up.

Today the harness's Store property always casts DependencyService.Get<ITelrovoDataStore<TelrovoItem>>() to MockDataStore. InitStore builds a fresh MockDataStore, calls InitConstantes and Init on it, and then keeps no reference to it. Catalogue tests call h.Store inside Seed before h.Start, so at that point they would probably get the app's service rather than the store InitStore just made, or nothing at all. I am not certain how DependencyService behaves before the app runs, and I should check.

I will have InitStore keep the store in a field. Store will return that field while Application.Current is null and fall back to the dependency lookup once the app exists. I prefer this to registering the store with DependencyService early, because the app's own start-up probably decides which store it uses. A test should pin down that data added through Store before Start shows up on the started app's pages, for example the Musiques page rows.